The "Program versions" dialog is English only. Its title and the labels for installed, current, beta and previous versions are fixed strings in the code, while the rest of the application is moving to translated UI text. These texts should come from the application's language resources so that the dialog appears in the user's language, and the English wording should read as it does today.

Right now ProgramUpdate passes the literal "Program versions" to the InfoDialog base constructor. Its method that calls Init(udtBackgroundColor) then builds txtInfo.Text from literals such as "Installed version: " and "Previous versions:" mixed with the version strings and notes. I want each label looked up by a key in the shared strings resource: ProgramUpdate.Title, ProgramUpdate.InstalledVersion, ProgramUpdate.CurrentVersion, ProgramUpdate.BetaVersion and ProgramUpdate.PreviousVersions. The sibling dialogs About, Support and BugReport get the same treatment. The title lookup runs inside the base(...) initializer, so GetLocalization must be callable statically from InfoDialog. An instance helper with its own ResourceManager, as EditPosition and ExportEpdOptions use, will not work before the base constructor has run. I still need to check that InfoDialog provides a static helper.

I add the separating space in code, so the resource values must carry the trailing colon themselves, for example "Installed version:". The "(beta " fragment stays hardcoded, which is acceptable for now. If a key is missing, the ResourceManager probably returns null, and the label silently drops out of the text. A test should confirm that every key exists in the default strings resource and that the English text matches the previous wording exactly. Other language files need the same keys.